The remote store test file labels its sections with internal job codes (J2, J24, J25). These codes mean nothing to anyone reading the tests without the planning notes. The summary and section comments should say in plain words what each group covers: the store's size limit, the instrument's write-only mode, and the PC service's connections.

The class summary on RemoteStoreJobsTests lists "J2 size limit, J24 instrument write-only mode, J25 PC service connections". The section dividers repeat the codes, for example "---- J24: the instrument's write-only mode" above ControlFromPcMakesInstrumentWriteOnlyUntilGivenBack. The descriptions after the codes already say what each section covers, so the codes add nothing and tie the comments to a numbering that may go stale. I drop the codes and keep the descriptions, with light rewording so each still reads as a sentence or heading. I don't try to map the codes somewhere else.

This is comments only. Test names, the helper instrument on 127.0.0.1, and all behaviour stay as they are, so there is nothing new for a test to pin down. The class name still contains "Jobs". Renaming it would ripple further, so I leave it. A sibling comment in MeasurementJobsTests about shard numbers is being corrected alongside. Other test files may still use job codes and are probably worth a quick search.